The featured-song tests check the local database by pasting the song's network record id straight into the SQL text, wrapped in quotes. They should pass the id as a query parameter instead. That keeps these tests consistent with parameterised querying and means they do not depend on quoting when they check the stored song.

Two facts in this test class currently query the Song table with a WHERE clause that splices the value of One between single quotes. The first is the one that checks the ogg path and the GameDataFile and CurveFile counts. The second is the download-failure case that expects an empty ogg path. Building SQL by concatenation only works as long as One has no quote in it. It also differs from a helper that can take the value separately. So I want the clause to say network_record_id = @0 and to pass One as an extra argument to TestSongs.Query.

This assumes TestSongs.Query takes the home folder, the SQL text and then trailing values bound as @0, @1 and so on. I still need to confirm that in the helper, and to add the parameter binding if it is missing. Other callers that pass only home and SQL, such as the Game queries in the pause and play tests, have to keep working unchanged. The expected strings stay the same: "/Data_l/Content/…/song.ogg|4|3" and "". The tests should still find exactly one row by the bound id, and .Single() already pins that.